When the Hydra step 3 page gets activated again while its firmware update is still running, it starts a second update on top of the first. This can happen when focus comes back from another window. The two runs compete for the same device, progress bar and log. A re-activation during a running update should do nothing, so that only one update runs at a time.

Today HydraForm_Step3_Activated returns early only when hydra_updater is null. Past that check it sets the title to "Connecting... ", wires the progress bar, log and title into the updater, and starts a new thread running MyThreadUpdate. The thread goes into a local variable, so the form has no record of it. Activated fires every time the form regains focus, so every re-activation during a flash starts one more worker on the same device. The Cerb and Other step 3 forms have the same pattern and need the same guard.

I'll keep the thread in a field, update_thread, and also return early when that thread exists and IsAlive. A plain boolean flag would have to be reset from the worker thread, and an exception path could miss it. IsAlive clears itself when the thread ends, so activating the page after a finished run still starts a fresh update. I leave the UI wiring below the guard, so a re-activation also doesn't reset the title text. The test should raise OnActivated twice in a row, wait for the done step, and check that the log shows the per-file successes of exactly one run and that the firmware version comes out as expected.